The reward-generation code in the exploration windows uses vague local names like `num`, `P`, `tmpString`, `item1` and `rand1`, which makes the drop and quantity logic hard to follow and review. Rename these locals to descriptive names across BackMountWindow and the related windows, so the loot rolls read clearly. Game behavior, probabilities and reward text must stay exactly the same.

In BackMountWindow's reward routine, the code picks a medicine from `DataBaseAccess.AllMedis` and sets a quantity of 1. It then rolls `Random.Range(1, 101)` and doubles the quantity when the roll is below `5 + StaticData.Weight(info.itemLevel) / 6`. With some chance it repeats this for a second medicine. The quantity lives in `num` and the roll in `P`. Neither name says what it holds, and `P` looks like a probability even though it is the random draw that gets compared against one. I'll rename them to `count` and `roll`. `roll` matches the name I'm using for the same kind of draw in ExploreWindow's `RewardMoney` and in MilinWindow's food reward, so the files read alike.

This is purely a rename. The comparisons, the `< 30` chance for a second medicine, the format string and the `gd.GetItem(ID, count)` calls all keep their semantics. Both the first and second medicine blocks reuse the same locals, so every occurrence in both blocks has to change together, or the build breaks or a stale reference slips through. I'm leaving `ProbabilityOfDoubleNum` as it is. There are no new tests to write. A compile, plus checking that the reward strings still show the right item name and quantity, is enough.